The pump routine service's method names are inconsistent and no longer line up with what the rest of the pump routine code expects. The controller-reading import, the ATG tank-gauge import and the job that posts due recurring expenses should be reachable as ImportControllerReadingsAsync, ImportTankGaugeAsync and PostDueRecurringExpensesAsync. The controller import also has to keep saving closing meter readings now that the closing-reading DTO takes a second value. Callers and the pump routine tests need one stable, descriptive set of names for the service, and the project must build again.

This part of PumpRoutineService holds three entry points. One imports closing meter readings from a controller CSV. It matches each row to an open NozzleShiftReading by pump or pump code plus nozzle number, or by nozzle id or number alone, then saves it through _fuel.SaveClosingReadingAsync. One imports tank dips from an ATG export. The third posts recurring expenses that have fallen due, once for each missed period, and moves the next due date forward. Their names are ImportClosingReadingsAsync, ImportTankDipsAsync and PostRecurringExpensesAsync. The other partials of the same class are getting descriptive names too: ImportAttendanceDeviceAsync, GetRecurringExpensesAsync, GetYearEndChecklistAsync, GetDaySummariesAsync and GetLastFuelCostAsync. So these three should follow that pattern and match whatever IPumpRoutineService now declares.

The names I'm choosing say where the data comes from and when the job acts. The readings come from the pump controller, the dips from the tank gauge, and the expense job only posts what is due. I'm renaming rather than adding forwarding aliases. Keeping two names for each operation would leave the interface ambiguous, and the tests and callers are being updated at the same time anyway. The second break is SaveClosingReadingDto, which now has two positional members; the new pump routine test already builds it as (1050m, null). The controller CSV only carries a meter value, so I pass null for the second member. That should keep the import's behaviour what it was, though I'll check the fuel service handles null there the way it handled the old single-argument form. The matching logic, the failure messages and the returned PumpImportResultDto stay as they are.

Other work follows from the renames. The IPumpRoutineService declarations, any UI or scheduler that calls these methods, and any existing tests that use the old names all probably need updating, and a build will flag what's left. A test of the controller import should confirm that a matched row still saves its closing reading through the two-member DTO. It should also check that an unmatched row still produces the "No open reading for …" failure.